The graph view no longer matches the editor APIs it depends on. The play-state enum, the node property binding, the function and event field assignors, the field-group info, the toolbar, the component source and the node highlight have all changed shape, so this file fails to build.

The graph view should work against the current APIs and keep the same behaviour:
- live tracking, focusing and highlighting of active nodes;
- function and event create menus;
- flow-tag and create-menu drop checks;
- disabling the toolbar while edge-scrolling;
- capture mode during bounding-box measurement.

Until this is fixed, the graph editor cannot be opened or used.

The graph view reads its play state as `PlayState.Exit` in several places. These are the live-tracking check when the highlighted set changes, `FocusActiveNodes`, edge scrolling, manual panning and `MouseDownEventCallback`. The play-state enum now calls the idle state `Stopped`, so each of these comparisons has to switch to it. Each check stays an inequality, so the logic is unchanged: a playing graph still schedules framing or turns off live tracking, and a stopped one does not. I mean to grep the whole file for `Exit` so that none is missed, because a leftover reference will not compile, not silently misbehave.

The bound node property has also changed. It used to be read through `GetTargetValue()` in one place and `GetValue()` in another, and it now exposes the node directly as `Node`. The highlight-on-creation path tests whether the node is `Internal.IActivatable` and calls `SetNodeHighlight` with its `IsActive`. The flow-tag drop check calls `GetType()` on the node and tests for `Internal.FlowTagAttribute`. Both can read `Node` instead. The drop check already guards with `?.` and a null test, so an empty element still refuses the drop. I should confirm that `Node` returns the same object the two old accessors did, not a wrapper.

The two assignors are set up with object initialisers. `FunctionFieldAssignor` now takes the function reference in its `Function` field, which replaces `Source`. The component-list caller also moves to `Function`, so the two sites stay consistent. `EventFieldAssignor` now wants `graphAsset` and `target` rather than a function type and a field name. So the context passes `context.Asset` and `context.Target`, matching what the other caller passes from its own source. Wiring the values through by hand would duplicate what the assignor now resolves itself, so I'll just feed it the new fields.

A few smaller accessors have moved as well:
- The create-menu flag now sits on `groupInfo.Group` rather than `groupInfo.Menu`. The `IsValid()` guard before it stays.
- `PopulateFromGraph` gets the serialized property through `source.GetGraphObject().ReferenceProperty`. It then calls `ResetView()` as before, and a null property still leaves the key empty.
- The toolbar no longer offers `SetTracking`. For the edge-scroll drag I'll disable the window's right toolbar group and enable it again in `EndEdgeScroll`. That greys the controls out rather than only pausing tracking, which is a small visible difference, and the comment should say so.
- The node highlight's capture mode is now set through its `IsActive` property. I need to check that setting it during bounding-box capture still means capture mode, not the runtime active state. If it meant the latter, it could clash with the highlight that `SetNodeHighlight` drives.

The pairing of the toolbar calls matters most. The start of edge scrolling disables the group, and `EndEdgeScroll` enables it. If the scroll ends on any path that skips `EndEdgeScroll`, for example a lost mouse capture, the toolbar could stay disabled. The mouse-capture-out callback is unregistered in that method, so the end path is probably shared, but I'll look. The same goes for capture mode: every highlight is switched off again after the capture, whether or not it ran, and that code must stay symmetric.

A test should pin down several things:
- Pressing or panning while playing turns off live tracking, and while `Stopped` it leaves tracking alone.
- A node that is already active gets highlighted when its view is created.
- A drop onto a node without `FlowTagAttribute` is rejected.
- The right toolbar group is disabled during an edge-scroll drag and enabled again afterwards.
- Highlights return to normal after a bounding-box capture.